The tactic-aware pathfinding in the AI code does not reliably return the cheapest path. Tactic node scores are supposed to make favoured nodes cheaper to cross, but the route picked still follows plain geometric distance. Also, a node's weighted cost is fixed by whichever neighbour reaches it first and is never improved later. As a result agents take routes that ignore the active tactic, or take a worse route than one the tactic prefers. The search should consistently find the lowest tactic-weighted path and still prefer nodes that lie towards the goal.

Right now, in the neighbour loop, a node that is new to the open set gets three entries. rd holds the tactic-weighted cost from the parent: distance times (1 − score + 0.1). rdm holds the plain, unweighted distance. nf holds the parent link. After that, only rdm and nf are relaxed, and the test is against the unweighted possibleRd. So the parent chosen for each node depends on raw distance, not on the tactic. rd, which later neighbours build on, is frozen at whatever the first discovering parent produced, even when a cheaper weighted route turns up later. rdm is probably what the open set is ordered by, so the expansion order also ignores the tactic and has no goal-directed heuristic. The two maps have effectively swapped roles.

I'll compute the node score for every neighbour before the open-set check, since relaxation needs it even for nodes already open. possibleRd then becomes the weighted step added to rd[toExamine]. A newly opened node starts with float.MaxValue in both rd and rdm, so the first relaxation always succeeds and there is only one update path. When rd[connectedNode] > possibleRd, I lower rd and repoint nf. I set rdm to the new rd plus the straight-line distance to end times 0.1. That factor is the smallest the weighting can produce, when a score of 1 gives 0.1, so the heuristic shouldn't overestimate as long as scores stay within 0 to 1. That range should be checked in GetNodeScore implementations. I am not weighting the heuristic by an average factor, because that would make it inadmissible and could return suboptimal paths.

One side effect: GetNodeScore now runs for neighbours that are already open, so there are more calls. agentContext.Agent is still overwritten and ends on the last scored node, as the comment says. Without a tactic, nodeScore is 0 and the factor is uniformly 0.1, which keeps plain shortest paths. A test should use a graph where the geometrically short route crosses low-scored nodes and a longer route crosses high-scored ones, and check that the longer route wins. A second test should reach a node first through an expensive parent and check that a cheaper later parent replaces it in both rd and nf.